Each gameplay model class (cluster, generic gameplay object, dynamic) builds the C# text for its list of models with its own hand-copied loop. The copies must stay in step. The output must stay identical: "null" for an empty or missing list, otherwise the same list constructor text.

Today SBGameplayObjectClusterModel.DataRepresentationStringForList returns "null" when the list is null or empty. Otherwise it concatenates "new List<SBGameplayObjectClusterModel>(new SBGameplayObjectClusterModel[]{", each item's DataRepresentationString separated by ", ", and "})". SBGameplayObjectModel and SBGameplayObjectDynamicModel hold near-identical copies that differ only in the type name. That is three places where the comma or bracket logic could drift apart.

I'm putting one generic helper on SFDebug, next to the other string-for-value helpers the level data writer already uses. It takes the type name, the list and a per-item formatter, and it joins the items with string.Join. Each class passes its own name explicitly. Deriving it from typeof(T) would tie the output to the generic argument rather than to the literal each class writes today. I want to keep the same empty/null-to-"null" rule. A test should check that null, empty, one-item and multi-item lists give exactly the old strings for the cluster, gameplay object and dynamic model types.